There is no test coverage for setting a CAD rule parameter again after it has been deleted. The config is reloaded between steps, so a stale or soft-deleted entry could block the new value or hide it. We want a regression test proving that re-creating a deleted parameter stores the new value and that reads return it after a reload.

Only a test is added. It seeds a CALROREX_CAD_RULE_PARAMETER row for rule 8, param number 3, name "plaster_thickness", value "0.01". Then it deletes that parameter through CadRuleParameterBroker.DeleteRuleParameter, reloads, calls CreateOrReplaceParam with "0.02", reloads again, and checks the lookup by rule id, param number and name. The likely failure is that after a delete, either the cached config still holds the old row, or CreateOrReplaceParam finds the deleted record and fails to revive it. How delete and create-or-replace really work still needs a look. I reload with ArCalcCadConfig.InitConfig(true) after every step so the test reads persisted state and not leftover in-memory state.

The assertion uses null-conditional access on ParamValue. A missing parameter therefore fails on the value compare and not with an exception. The finally block removes every row for RULE_ID 8, so other tests in the class are not affected. That includes the case where the create step leaves a duplicate row behind.